Loading KML through CE_LoadKML has three problems. Each call leaves a stray empty .tmp file in the temp folder. If the .kml name already exists, stale trailing content from an older, longer file can survive the new write. The method reports success even when the shell fails to open the file. The HTTP client in the earlier request path is also never released. The method should clean up after itself, write complete files and report launch failures honestly.

Right now CE_LoadKML calls Path.GetTempFileName, which creates an empty .tmp file, and then only changes the extension to .kml. The .tmp file is never removed, so every call leaks one empty file into the temp directory. I'll delete that file before deriving the .kml name. If the .kml name happens to exist already, the current code opens it with FileMode.Open and FileAccess.Write. That writes from the start but does not truncate, so a shorter new document leaves the tail of the old one behind and produces malformed XML. I'll switch that branch to FileMode.Create, which truncates. I'm keeping the File.Exists split instead of collapsing it, to avoid touching more than needed.

The Process.Start call sits in a try with an empty catch, and the method returns 1 regardless. With no registered KML handler or any other launch error, the caller is told it worked. Returning 0 from the catch fixes that. Callers that check the return value should get a look, since they may never have seen 0 before. Separately, in the request method above, the client is used to read the reply stream but is never disposed, so I'll dispose it after closing the reader. A test should check three things: no .tmp file is left after a call, writing a short KML over an existing longer one yields exactly the new content, and a failing launch returns 0.